The face's cached surface goes stale. After Shape is assigned directly, Surface keeps returning the surface of the previous face. Projecting a point onto a face that has a non-identity location also transforms the underlying surface in place, which corrupts the face geometry for later calls. Surface should always reflect the current Shape, and projection should leave the face unchanged.

The Surface getter reads the surface from Shape once and caches it in the surface field. The Shape setter never clears that field, so assigning a new face leaves Surface pointing at the old geometry. The getter's own comment admits this. The fix is to null surface inside the Shape setter, right after base.Shape is set. That is also before the type check, so a rejected shape still leaves the cache cleared. Doing it this way breaks the Surface setter as written, because it assigns the field first and then sets Shape, which would wipe the field it just set. So I build Shape from value first and then store surface. I also need to update the getter's comment.

In the projection routine, when loc is not identity, s.Transform is applied to the surface taken from the face. That surface is probably the same object the face holds or caches, so each call shifts the real geometry by the location again. Copying it with Geom_Surface.DownCast(s.Copy()) before transforming keeps the face intact. Tests should check three things: Surface changes after Shape is reassigned, Surface returns the assigned value after the Surface setter, and repeated projections on a located face give identical results.